When the computer takes its turn, or on any turn at level 5, the word that lands on the board does not always match the play that was chosen. Letters can appear at the wrong row, column or direction, the wrong tiles leave the rack, and the score credited can belong to a different play. The board, the rack, the recorded new tiles, the score and the drawing start column should all come from the one selected play, so that a computer turn is consistent and believable. This matters because players see nonsense placements and the scores drift from the board.

The placement routine picks a play with `I2 = RangePlays(I)` and sets `PlayI = I2`. It then reads direction, row, column and word from `Plays(PlayI)` and `Plays(I2)`. That drives the vertical and horizontal loops that pull letters from `PlayerTiles` and write `Board`. It also drives the later pass that fills `Lets` with the squares still marked unused. So the whole turn depends on the index from `RangePlays` pointing into `Plays`.

I think it doesn't. The index produced by `RangePlays` probably refers to `Plays2`, the collection the selection ranks from. Reading `Plays` at that index gives a different entry whenever the two collections are not in the same order. The result is a word, direction or position that has nothing to do with the chosen play. The same mismatch shows up in `Play()`, which takes `CurScore` from `Plays(PlayI).SCR`. It also shows up after `SelectPlay()`, where `StartCol` comes from `Plays(PlayI).COL`. The score and the drawing start column can therefore disagree with the placed word as well.

I could leave these readers alone and change the selection instead. One way is to map the ranked index back into `Plays`. Another is to copy the chosen `Plays2` entry into `Plays` before placement. Both add a second step that every caller must remember, and the copy would overwrite data other code may still use. The code already treats `PlayI` as the selected index everywhere. The least surprising fix is to make every reader of that index use `Plays2`. That covers the direction tests, the `Select Case` on row that sets `Fact`, both placement loops, `Col1`/`Row1`, and the `Lets` bookkeeping. It also covers the score lookup in `Play()` and the `StartCol` assignment. I will search the project for any other `Plays(PlayI)` or `Plays(I2)` reads on this path. A single missed reader reintroduces the inconsistency.

The edge cases stay as they are. The horizontal path still spaces letters by `Fact` according to row. Columns past 80 still wrap. Note that the placement loop wraps with a `Do While`, while the `Lets` pass subtracts 80 once with an `If`. I'm only changing the source of the data, not that arithmetic. Occupied squares still keep their letter and cost nothing from the rack. Squares placed this turn are still picked up in `Lets` because placement never sets `USED`. One subtlety is that `PlayI` and `I2` hold the same value here. Switching both to `Plays2` keeps the direction test and the loops reading the same entry.

Beyond this routine, `Play()` must read `SCR` from `Plays2` so a zero score still exits early for the right play. The `StartCol` assignment after `SelectPlay()` must also read `Plays2`, so the odd-column adjustment starts from the chosen play's column. The declarations stay untouched; only the readers move.

A test should set up a computer turn where `Plays` and `Plays2` hold different entries at the selected index. It should then assert five things. The board letters sit at the row, column and direction of the `Plays2` entry. Only the rack tiles for empty squares are consumed. `Lets` and `NumLets` list exactly the newly filled squares. `CurScore` equals the `Plays2` score. `StartCol` derives from the `Plays2` column. Separate cases should cover a vertical play, a horizontal play on a row where `Fact` is greater than 1, and a horizontal play that wraps past column 80.